The view-model change handlers across the maintenance Android views hold their buttons in vague locals such as `b`. This one holds the start button that way, which makes the code harder to read and review. Give these locals names that say which control they hold, with no change in behaviour.

In ViewModelPropertyChanged, this view calls the base handler first. It then looks up the button with id b_start_allowed into a local called `b`. If that button exists, it enables or disables it through DroidUtils.SetButtonEnabled with the maintenance_start drawable, and the state depends on neither IsBusy nor IsLoading being set. The single-letter name hides that this is the start button. Sibling views use the same pattern for their stop and add buttons, so the same vague name repeats across several files.

I'll rename `b` to `startButton`, in line with `stopButton` and `addButton` in the neighbouring views. The null check stays, because the button can be absent if a change arrives before the layout is inflated. The lookup id, the condition and the drawable also stay exactly as they are, so the rename changes only readability. Because it is purely a rename, compiling is the main check. A test could at most pin down that the start button stays disabled while busy or loading and is enabled otherwise.